The GPS voice log window displays distances in the wrong unit system. When the settings say imperial, it shows metric, and when they say metric, it shows imperial. This happens both when the window first opens and after the user saves new settings. Users who picked miles get kilometres, and the reverse. The voice log should use the unit system the user chose in settings, both at startup and after every settings change.

The voice log form exposes a property called UseMetricMeasurements. The settings object stores the user's choice as GPSVoiceLogConfiguration.DisplayAsImperialMeasurements. In two places the code copies the stored value straight into the property without changing it. One is where m_frmVoiceLog is constructed. The other is the settings-save path that runs after saveSettings.SaveSettings. The two flags mean opposite things, so copying one into the other flips the unit system every time. The fix is to negate the stored value in both assignments, so that imperial maps to not-metric.

I could instead rename the setting or change the form's property to take an imperial flag. Either would touch the persisted settings format or the form's interface, and this one-word change avoids both. Both sites have to be fixed together. Fixing only construction would let the bug come back as soon as the user saves settings. The volume-percentage flag and InitialDirectory sit next to these lines, but their meanings already match, so I leave them alone. A test should open the window with DisplayAsImperialMeasurements set to true and check that UseMetricMeasurements is false, and then the reverse. It should also run the settings-save path and confirm the mapping holds after saving.